In the user update method of UserService, the local variable that holds the mapped request is named as if it were a record being inserted, even though the method updates an existing user. That misleads anyone reading the update path. The name should describe what the object really is, with behaviour unchanged. The rename belongs with the naming cleanup going on across the other gRPC services.

The update method first looks up the existing user by UserId, limited to the caller's own record when the role is "User", and throws NotFoundException if nothing is found. It then maps the request to a User, copies its values onto the tracked entity through CurrentValues.SetValues, and does the same for the residence if one is found. After SaveChangesAsync it returns the mapped object back to the caller as a UserRequest if any rows were affected, and an empty UserRequest otherwise. The mapped object is called toInsert, which is wrong for an update flow and suggests a new row is being added. I rename it to toUpdate at all three places it appears: the Adapt call, SetValues, and the return.

I am not restructuring anything, for example returning ifExists instead, because that could change what the response carries, and this work is naming only. The query, the residence handling and the response messages stay as they are. Nothing outside the method refers to this local, so no other code needs to change. A test would only need to confirm that update behaviour and the returned user data are the same as before.